Opening the Title scene sends no screen-view analytics event today. It should report a screen view for "Title" to every analytics backend (Facebook, Flurry, GameAnalytics), each in its own naming format. The services test should check exactly what each backend receives when Title loads, not just that some hand-logged event arrives.

Right now TitleScene.Build creates a bare "Title" GameObject, so loading the scene logs nothing. The only analytics test, AnalyticsEventReachesEveryService, calls sharedAnalytics.LogEvent by hand with a "Gameplay"/"RetryAd" event and checks it with Assert.Contains. That proves events get forwarded, but it never proves that scenes emit anything on their own. I'll attach LogScreenOnEnable to the Title object with screenID "Title", so the event fires whenever the object is enabled. That is better than adding a logging call inside Build, because it ties the event to the object's lifecycle.

The test gets renamed and rewritten to load Title and assert exact sequences. FB should receive "Screen_Title", Flurry "Screen.Title", and GameAnalytics plain "Title". Since I'm using Assert.Equal instead of Contains, I clear each fake's sentEvents first, or leftovers from earlier tests would break the comparison. Exact equality also catches duplicate screen events, for example if LogScreenOnEnable fires twice. The Dictionary import is no longer needed. Other scenes probably want the same component later.